When two settings classes share one INI section, each save destroys the other's settings. Saving one class rewrites the whole section with only its own fields and properties. Any key that another class keeps there is lost. For example, a control's settings and a host's defaults can both sit in one section. Saving should update only this class's own keys and keep every other key in the section.

Today Save builds the section's lines from Fields() and Properties() and reads the existing file. ReplaceSection then drops every line while inSection is true and appends a fresh header followed by the new keys. Nothing inside the old section survives, so a key written by another class that uses the same Section name is erased. One option is to merge key by key in place, but that would rework AddKey and the output format. The smaller fix is for Save to collect its own member names into a case-insensitive set, since the section match is already OrdinalIgnoreCase. ReplaceSection then keeps any line in the section whose text before the first '=' (trimmed) is not one of those names. It writes those kept lines after the header and puts this class's keys after them.

There are some edge cases. A line with '=' at position 0 or with no '=' at all is still dropped, and that probably covers comments and blank lines. If the section appears twice, the keys from both copies are gathered into one. The kept keys keep their original order but now come first. A test should save two classes into one section and check that both sets of keys survive. It should also check that a key differing only in case counts as this class's own and is replaced.